The FxDoorOperationCancelReasons values have piled up duplicate and inconsistent names for the same outcomes. One example is the "no error" case, which appears as NotCancelled, NoReason and NoOperation. Callers compare against different spellings and can disagree. A single consistent vocabulary is wanted across all door-monitoring code.

In the door monitor polling loop, when no UserErrorReporter is attached, the reported reason falls back to FxDoorOperationCancelReasons.NotCancelled. That value goes into DoorMonitorUpdateInfo. Other consumers test the "nothing reported" case under different names. The open-doors path checks against NoReason, and the restock switch matches NoOperation. Unless these members share an underlying value, probably not guaranteed, a monitor without a reporter could be read as an error. The fix is to settle on one member per meaning. For "nothing reported" that member is NoError. I'd rather collapse the vocabulary than add mappings or equality helpers between aliases, because aliases are what let the sites drift apart.

So the fallback here becomes NoError, and the comment is updated to match. The rest follows everywhere else. Cancel, Cancelled and UserCanceled become CancelProcess, Reopen becomes ReopenDoors, and UnableToCloseDoor becomes DoorWontClose. The old members should then be removed so no stale spelling still compiles. Anything persisted or logged by enum name still needs a look. A test should attach no reporter and assert that the callback receives NoError.